Opening the 3D view of a room fails right away: asking the room to put itself into the scene throws "not implemented". The whole room should appear — its walls with their doors, windows and tiling, the floor and ceiling, and the visible furniture, lit when lights are turned on.

Create3D on the room just throws NotImplementedException today, so nothing of the room ever reaches the 3D scene. The parts already know how to draw themselves. CWall, CDoor, CWindow, CTiling and CItem each have a Create3D of their own, items also have CreateLighting, and the room has a private AddCF for the floor and ceiling. What is missing is the room-level walk that calls them. So I'll go through colWalls, and for each wall draw the wall and then its Doors, Windows and Tiles. After the walls I call AddCF, then go through Contents.

Items need two checks. A hidden item must not be drawn, so I skip any with Visible false. An item's lights are added only while ShowLights is set. Probably the scene should also get only the lights of visible items, so CreateLighting sits inside the Visible check. A test should confirm that hidden items and their lights stay out, and that turning off ShowLights removes item lights but keeps the geometry.